The friend panel no longer builds. Its five friend actions (removing a friend, withdrawing a sent request, sending a request, rejecting a received request and accepting one) still refer to the old request-kind names on the friend update API. That enum has been reworked as part of the wider cleanup of shared enums and constants. Until the panel matches the current API, the scene cannot compile and none of these buttons reach the server. Each button should keep sending the same kind of request as before, in the same text form.

Each confirm handler in FriendPanel fetches the UserFriendUpdateApi component from FriendSceneManager's game object. It calls PostData with the other user's user_id and a request kind. The request kind is an enum value cast to int and turned into a string. Today every handler names a member of UserFriendUpdateApi.FRIEND_UPDATE_REQUEST: CANCEL, SEND_CANCEL, SEND, RECEIVE_REJECT and RECEIVE. The API now exposes its request kinds under UpdateType with different member names, so these references no longer resolve. Neighbouring code is being moved to current names in the same sweep, such as FileType.Weapon and FileLoadType.LOCAL.

The fix is to point each handler at the matching UpdateType member. FriendCancelApi removes an existing friend, so it maps to FRIEND_DELETE, not to anything about requests. SendFriendCancelApi withdraws my own pending request, so it maps to FRIEND_APPLY_CANCEL. SendFriendApi maps to FRIEND_APPLY_SEND, FriendReceiveRejectApi maps to FRIEND_APPLY_NG and FriendReceiveOK maps to FRIEND_APPLY_OK. The easy mistake is to match by name. CANCEL and SEND_CANCEL both say "cancel", but they mean different things, so I match by meaning. I will not bring back an alias enum under the old name. That would leave two sources of truth for the values the server reads.

What matters on the wire is the integer. The panel sends the enum's integer value as text, and that encoding stays the same. I still need to check the underlying values of the UpdateType members against what the server expects for each operation. If the numbering differs from the old enum, the old and new code send different numbers for the same action. The dialogs, the click handling and the _data.user_id argument stay as they are. Other callers of UserFriendUpdateApi, or code that reads the request kind back in a callback, probably need the same rename. A project-wide search for FRIEND_UPDATE_REQUEST should find them.

A test should pin down the five pairs: each panel action produces a PostData call with the current user_id and the string form of the intended UpdateType value. The test should assert the exact integer for delete, apply-cancel, apply-send, apply-NG and apply-OK, so that a later renumbering or a wrong mapping shows up at once.